Two problems exist in the email domain service. First, when adding a domain whose MX records can't be found, the request fails with "NotExistsMxRecords" but the domain stays registered on the mail server, so the two sides drift apart. Second, the server lookup by domain is cached without regard to the customer. Whichever customer asks first decides the result every other customer gets for that domain. Both should behave correctly per request and per customer.

In the add-domain path, `TryGetMXRecords` is called after the domain has already been pushed to the mail server through `_emailServerIntegrationService`. On failure it throws `ApiException` 54007. The database row is only written afterwards, so nothing is stored locally, but the server-side domain is left behind. I'll call `DeleteDomain(domain, userMailbox)` on the integration service just before throwing, discarding its result. The user should still see the MX error rather than a cleanup failure. I should probably check whether a DKIM failure earlier in the method leaves the same orphan; that would be a separate fix. A test should make MX lookup fail and assert that `DeleteDomain` is called and the 54007 exception still comes out.

In `GetEmailServer`, `_serverCache` is keyed by `domain` alone. `GetByDomain(domain, customerId)` is customer-scoped, so the first caller's servers leak to everyone else. I'll key it by `domain + ":" + customerId` for both the read and the `SetValue`, and fix the comment to match. Anywhere else that invalidates this cache by plain domain probably needs the same key and still needs a look. A test should call with two customerIds for one domain and get distinct server sets.